When a camera leaves one of the status reads the GUI sends during connection unanswered, choosing a port in the connection dialog and pressing OK should still connect. The dialog should close and the status bar should show the real device type. This matters for XCore (module 41) and module 7 cameras. "Save current settings" should also keep working in maintenance mode on module 3, not only module 5. And the palette walk should be confirmed to leave polarity set to black on the camera.

The connection test I want drives the real dialog. It clicks connectionToolStripMenuItem, opens SerialPorts, selects /dev/ttyUSB0 and presses OKButton. The simulated camera runs with "--mute" for one command: 1D on module 41 and 53 on module 7. After OK, the dialog must no longer be among the open forms. The camera log must contain "# muted", which proves the silent read really happened and the test is not passing by luck. DeviceTypeToolStrip must read "Device type: " plus the module number, which shows the device type is still set after the missing reply. It is one theory with two InlineData rows, so both module families are covered by the same body. The GUI-side handling of a missing reply probably lives in the connection or serial-read path, and that still needs a look.

SaveCurrentSettingsSavesInMaintenanceMode is written as a Fact pinned to Camera(5). I make it a theory over modules 5 and 3. The assertions stay the same: toolStripMenuItem6 is available, the "> A9 05 18 00 3A" frame comes after maintenance mode is entered, and "> A9 05 4F 00 03" follows it. Module 3 then has to emit that same sequence.

In the palette test, after the loop over palettes, I wait for "# polarity black" from mark 0. The loop's marks move forward on each pass, so waiting from the start of the camera log only asserts that polarity black was set at some point in the session. It does not tie it to a single palette step.